The 8-bit Moonstone PCI-to-ILB bridge register answers control calls through the older CrfsControl and ValueSizes codes. The other address classes are moving to one shared set of control codes. This register should answer the same shared codes for register type and shadow value, so callers can query every register the same way.

Right now the Ctrl switch in this 8-bit register class matches on (int)CrfsControl.GET_BITSPERREG and returns (int)ValueSizes.SIZE8. On (int)CrfsControl.GET_CURRENT_VALUE it reads Shadow.u8 into a byte and boxes it into data. The sibling bridge registers (16-bit, Presto-16, Presto-64, and the base class) are switching to the GlobalControl constants in HwMgr.IoControlCodes. If this one class keeps the old enum, a caller that sends the new codes probably falls through to the default path and never learns the register is 8 bits wide.

I'll import HwMgr.IoControlCodes here. The cases become GlobalControl.CRFSSerialRegisterType, which returns GlobalControl.CRFSSerial8, and GlobalControl.GetShadowVal, which still boxes the byte from Shadow.u8. I'll match the constants directly, the same way the other registers do, and not keep casts of an enum. A test should pin down two things: the register-type query returns CRFSSerial8, and the shadow query hands back a boxed byte equal to Shadow.u8. Callers that still send CrfsControl values need a look.